The generated Card2Serializer_2 writers do not build against the protobuf-net library this project references. Every varint field header is written with `WireType.Varint`, and the referenced library's `WireType` has no member by that name. Its varint wire type is called `WireType.Variant`. All the card config, PvP, shop and similar message serializers need to compile again. Their wire output must stay byte-for-byte the same, so that existing data and the other side of the connection still read it correctly.

Every serializer partial of Card2Serializer_2 writes its integer and boolean fields the same way. It writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. String and sub-message fields use `WireType.String` and are fine. The varint headers are the problem. The protobuf-net build the project references names that enum member `Variant`, not `Varint`, so each of those lines fails to resolve. The result is that the serializers for MineConfig, NewBountyTask, PokedexProperty, PvpMonthReward and the others do not compile at all.

The intent of the code is clear and correct. Each of these fields is a varint-encoded scalar, and the comments rely on that. A `0x08` header for field 1, 150 encoding as `0x08 0x96 0x01`, and a negative int32 taking ten bytes are all varint behaviour. Only the spelling of the enum member is wrong for this library. So the fix is a rename of every `WireType.Varint` in these writer methods to `WireType.Variant`. That keeps the same field number, the same wire type and the same value encoding.

I considered other routes. One is to move to a protobuf-net version that spells it `Varint`. That touches a shared dependency and probably pulls in wider API differences across the project, which is far more risk than this needs. Another is to regenerate the serializers. That could reorder or reshape a lot of code whose field numbers must stay exactly as the readers expect, as the comments about renumbering warn. A local alias does not work, because I cannot add a member to a library enum. The rename is mechanical and leaves everything else in these methods untouched. That includes the ordering, the always-write-even-when-zero behaviour and the null checks on strings.

A few things must not shift. Field numbers stay as they are, including the NewBountyTask ordering with the localized strings after the int fields. The bool fields, such as `status` in the PvP and shop responses, still go out as varint 0 or 1. The readers that call `ReadBoolean` expect exactly that. The Int64 field `user_id` gets the same header rename and keeps `WriteInt64`. `AppendExtensionData` calls stay where they are. I am not changing how negative values are encoded. That cost is a property of `WriteInt32`, not of the header.

This spans several files that each declare part of Card2Serializer_2. It is not only the card-config file but also the PvP and shop ones, and probably more beyond those. I'll search the whole project for any remaining `WireType.Varint`, including reader-side code that might compare against the wire type. I'll fix every occurrence, so the build is clean and no file is left half-converted.

For testing, the first check is that the project compiles. Beyond that, a test should serialize a known MineConfig or RefreshShop record and compare the exact bytes. For example, an id of 150 should produce `0x08 0x96 0x01`. A test should also round-trip a record with zero, negative and boolean-false fields through the matching reader, to confirm that every field comes back unchanged.